Every service call rewrites Web.config, even when the trace log date in it is already today's. Each rewrite restarts the web application, which disrupts calls that are still running. Web.config should be rewritten only when the date actually changes, and a test should prove it.

Today Log.AbreLog checks whether the trace file exists under a name ("System.Net.trace_Apollo_api" plus the date, in pastaLog). Web.config names the file "System.Net.trace." plus the date, so that name probably never exists. As a result the code reads ..\Web.config, runs the Regex.Replace and writes the file back every time, even when nothing changed. Because each write restarts the application, I want two fixes. The check should look for the name Web.config really uses. The write should happen only when the replaced text differs from what was read. Comparing the text is the simplest guard and works even if the trace file is never created.

The existing test already checks that the first call puts today's date into Web.config. I'll extend it. First I set the file's last write time to a fixed old date, 2000-01-01. Then I call AbreLog again for the same CNPJ and close the log with Log.Fecha. Finally I assert the timestamp is unchanged. That pins down the rule that a second call on the same day leaves Web.config alone.